The setup program repeats its IIS handling in several places. The check for whether IIS and ASP.NET are both present is written out in full in both the uninstall and install paths. The teardown of the ProGet site and its app pool is also duplicated. The app pool name is built by string concatenation each time it is used. This makes it easy for uninstall, reinstall and site creation to drift apart, for example by cleaning up a different pool name than the one created. I want one consistent definition of these behaviours. Installer behaviour must not change.

Right now the setup class decides whether to touch IIS with the expression Detection.IISVersion != null && Detection.IsASPNETInstalled. That expression appears twice: once in the static Uninstall and once in the install routine, where it is stored in a local named iis. Uninstall deletes the site named by SiteName and then the pool named SiteName + "AppPool". The install path does the same two deletions before creating the pool and the site. The creation step builds the pool name again in both the CreateAppPool call and the CreateWebSite call. That makes four separate spellings of the pool name and two copies of the detection rule. Nothing in the code forces these to agree.

I'll add a const AppPoolName derived from SiteName. I'll add a static HasIis property for the detection rule, with a short comment saying the site exists only when both IIS and ASP.NET are present. I'll add a static DeleteWebSite helper that removes the site first and then the pool. The helpers have to be static because Uninstall is static. Making them instance members would force Uninstall to build an object it does not need. I'm keeping the local iis variable in the install path. It is read again later to set completePage.AllowLaunch, and sampling the detection once keeps those decisions consistent within a single run. I'm deliberately not folding the creation calls into a combined "recreate" helper. Uninstall only deletes, so a delete-only helper is the piece the two paths actually share.

Behaviour should stay identical. The same checks run in the same order, deletion still comes before creation, and the names resolve to the same strings. A test, or a manual check on a machine with IIS, should confirm three things. Install creates a pool named ProGetAppPool bound to the ProGet site. Uninstall removes both the site and the pool. On a machine without ASP.NET, neither path calls into IIS.